After the game-over screen, pressing Home, Restart or Next loads the next scene, but the game there stays frozen because the pause from the end of the level carries over. Each of these buttons should leave the player in a scene that runs normally.

Right now OnHome, OnRestart and OnNext in GameOver show the Loading object and call Application.LoadLevel for "LevelSelection" or "ChallangeMode". None of them touches Time.timeScale. The level-end flow probably pauses the game by setting the scale to 0, as IncreaseSize does when a level completes. Time.timeScale is global and survives a scene load, so whichever scene comes next starts paused. GameController.OnNext already sets Time.timeScale to 1 right before its LoadLevel, so I'll follow that pattern here.

I could reset the scale in a Start method in each destination scene, but that spreads the fix across several scenes and would miss any new entry point. Resetting it at the moment of leaving keeps the fix where the pause is being abandoned. I'll do it in all three handlers. In OnNext the level-number bookkeeping stays as it is, with the reset placed just before the load. A test should press each button from a paused game-over state and check that Time.timeScale is 1 in the loaded scene.